The menu screen code is hard to follow. A field called anotherHack does not say what it holds. The frame time is built in three steps through throwaway locals, in two places. The character count is a bare 12 that can drift from the character list. Similar unclear names (num, GamerTagSlask, itemName, eqType) and hard-coded array sizes of 6 appear in the player and item code. The code should say what it means so that changes are safe. Behaviour must not change: same timing, same black-frame delay after activation, same character wrapping.

The menu screen keeps a float named anotherHack. Activate sets it to zero, and Draw adds the scaled dt each frame. The background is drawn only once the value passes 0.05 seconds, so the first moments after each activation show a black clear. The field is really the time since activation, so I want to rename it timeSinceActivate. The comparison and the reset stay exactly as they are.

Update and Draw compute dt the same roundabout way. A local starts at 0.0f, gets ElapsedGameTime.TotalSeconds added to it, is copied into dt, and then dt is multiplied by HB_Rules.Instance.DeltaModifier. The local is never used again, so this equals assigning the elapsed seconds straight to dt. I'll collapse it to one assignment in both places and keep the DeltaModifier multiplication. I'm leaving it as two copies rather than pulling out a shared helper, because each copy is two lines and a helper would hide which gameTime each one reads.

The character index wraps within MaxNumberOfCharacters, which is set to 12 by hand. I'll derive it from (int)CharacterType.COUNT so it follows the enum. First I have to confirm that COUNT is the last member and evaluates to 12. If it doesn't, the wrap range silently changes. The same check applies elsewhere. In the player class, the items array moves from 6 to (int)ItemSlot.COUNT. In SetAttatchBone, the bone table moves from 6 to HB_PlayerModel.BONE_LENGTH. Both must still equal 6, and every index used, including the six named BONE_ constants, must stay in range. The remaining renames are purely local: num becomes affectorId and hits, GamerTagSlask becomes GamerTagBuffer (sized by MaxGamerTagLength), itemName becomes binding, and eqType becomes slot. Still, I should search for any named-argument call sites that use the old parameter names.

A test should show that nothing observable moved. dt should equal elapsed seconds times DeltaModifier. The background should stay hidden until the accumulated time exceeds 0.05 seconds after Activate and be drawn afterwards. Character selection should still wrap at the same count. The item and bone arrays should have the same length as before.